The WallController client still uses names that do not match the current System.IO.Abstractions package and the regenerated WallServer service reference. The layout archiving service still uses the old directory-info type and a namespace import that no longer resolves. It needs to compile again without changing behaviour.

In ArchiveLegacyLayout, the service calls fileSystem.DirectoryInfo.FromDirectoryName(directory) and stores the result in a DirectoryInfoBase. It then builds the legacy layout path from dir.FullName and checks whether that file exists. The current abstractions library probably returns an IDirectoryInfo from that factory, so the concrete base-class variable no longer fits. Declaring the variable as IDirectoryInfo is the smallest fix. The method only reads FullName, which the interface probably also exposes, so path building and the existence check stay the same. The file also imports Client.WallController.ServiceCommunication, which looks unused here and no longer resolves, so I drop it.

Across the project, the same cleanup removes stale usings, adds aliases where IDirectoryInfo or MediaLocation become ambiguous, and renames enum members to match the regenerated contracts. I still need to check that nothing else in this file relied on the dropped namespace. A test should confirm that a legacy layout file in the directory is still found and archived, and that nothing happens when no such file exists.